PlotSheet and PlotDiagram add the axis padding to an axis' measured label width, and FPlotBlock keeps that as the X label width. Callers that ask this class for that padding under its old name, rxv, have nothing to call. They need it as an INT taken from the axis configuration's LIMITS.Padding, matching the global-context helper, so label widths and layout stay consistent.

Today the padding-to-INT conversion lives in the global-context helper and in qva in Qsa.cs. That helper fetches the axis config through GetConfig, casts it to PlotAxisConfig, deep-copies Limits into a local, and runs REAL_TO_INT on the padding field. I am moving that helper to the AxisLimits type and its Padding field, in place of AxisOffset and pyl. In the same pass the label-measuring call qly becomes MeasureStringApproximately. This class has nothing under the rxv name, so padding lookups here have nothing to reach.

I will add rxv with the same result as the global-context body. It casts GetConfig through object to PlotAxisConfig and returns REAL_TO_INT of config.Limits.Padding. I skip the deep copy because the method only reads one REAL and changes nothing. The relation to qva and pzp, whose names are unclear, still needs a look so the three cannot drift apart. A test should check that a fractional padding, and a negative one, give the same INT through rxv as through the global-context function. It should also check that PlotSheet and PlotDiagram label widths grow by exactly that value.